The Break loop in Breakable stores each child Transform in a separate variable typed as UnityEngine.Component before calling AddComponent and GetComponent on it. The extra alias makes the loop harder to read. The loop should use the child Transform directly, and breaking should behave exactly as it does now.

Right now Break disables the SphereCollider and then loops over every child Transform. For each child it assigns the Transform to a local comp of type UnityEngine.Component. Through comp it adds a Rigidbody, turns on useGravity, and enables the child's Collider. Transform is already a Component, so the alias does nothing. The loop-variable name child says what is happening better than comp does. I'll drop the alias and call gameObject, GetComponent<Rigidbody> and GetComponent<Collider> on child directly.

This is purely a readability cleanup and should have no effect on behaviour. The caveat comment stays as it is. Every child still needs a Collider. A child that already has a Rigidbody still makes AddComponent return null, but the following GetComponent<Rigidbody> then finds the existing one. I'm not addressing that here. A test should confirm that after Break each child has a gravity-enabled Rigidbody and an enabled Collider, the same as before.